The mouse test form's Bluetooth code no longer builds cleanly, and its bridge to the STB_WIN_VC native library does not match what the library passes. Event and debug callbacks arrive as raw pointers or char arrays instead of readable text, and the send-to-device callback does not report its length or a result back. Pairing also enumerates services on whichever device was seen last, not on the selected mouse, and connection drops go unnoticed. Wanted: a clean build, native callbacks that deliver text and data correctly, and pairing that connects to the chosen mouse and follows its connection state.

Right now `pair_service` logs a line and then calls `GetDeviceServices`, which walks the services and calls `getCharacteristic`. This file also holds `getService`, which reads services from `last_ble_Device`, and a group of helpers (`getCharacteristic`, `getCharacteristic_data`, `getDataCharacteristic`, `getDataCharacteristic_data`). Three of them take the characteristic at index 3, two call `PairAsync`, and two hook notifications. So pairing depends on whatever `last_ble_Device` holds, not on `id_mouse`. Nothing subscribes to the device's connection status either, so a disconnect goes unnoticed.

I am changing `pair_service` to open the device directly with `BluetoothLEDevice.FromIdAsync(id_mouse)`, keep it in `ble_Device`, attach `CurrentDevice_ConnectionStatusChanged`, and then call `getService`. It has to become `async void` for the await. This is the same flow the `MouseBle` side uses, so both forms connect the same way. I am not patching `getService` to read from a different field. Binding the connection to the selected id is the point, and the old path through `last_ble_Device` is exactly what made the target unclear. `FromIdAsync` returns null when the id no longer resolves, for example when the mouse is off or out of range. That case needs a look, because the next line dereferences `ble_Device`.

I am removing the service and characteristic helpers from this file because the class is partial and these members also live in another part. `GetDeviceServices` still calls `getCharacteristic`, and `pair_service` now calls `getService`, so both must come from the other partial file. I still need to check that the versions there are the ones I mean to keep, and that nothing else called `getDataCharacteristic` or the `_data` variants. The unused `BLEComm.Communication`, `Windows.Devices.Usb` and `Windows.UI.Notifications` usings go as well.

The native delegate signatures are the second fix. `stb_event_callback_func` currently takes `uint result, IntPtr buf, uint len`. It becomes `event_type` plus an LPStr string and `len`, so handlers get text directly and no longer copy it out of a pointer. `stb_debug_only_str_func` passes a `char[]`. The marshaller cannot fill that from a C `char*`, so it becomes a single LPStr string, and the level argument goes away. That has to match the library's typedef exactly, or the stack will be misread under StdCall. `stb_data_send_to_device` now returns `int` so the library gets a status back. Its `byte[]` gets `LPArray` with `SizeParamIndex = 1`, so the marshaller copies `len` bytes; without a size it cannot know how many to copy.

Other places must follow. Every handler bound to these delegates has to change its signature, so the event, debug and send handlers elsewhere in the class need updating. The send handler must also return a value the library accepts. I also want to confirm the delegate instances handed to the DLL are kept in fields, so they are not collected while native code still holds them.

For tests, I would first check that an event callback from the library arrives as the exact expected string for a known event code, such as the token events. A send callback of known length should reach the BLE write with exactly that many bytes, in order. A debug-string call should log the full text. On the pairing side, `pair_service` with a valid `id_mouse` should connect to that device and not to `last_ble_Device`. Switching the mouse off should fire `CurrentDevice_ConnectionStatusChanged`. An id that no longer resolves should be exercised too, so the null result is seen rather than assumed away.